The service has no settled place or policy for its log files. Logs should be written as daily files under the data folder (or the working folder during development), and be kept for a limited number of days. More than one process must be able to write to the same file. The service also needs to find its environment-specific appsettings next to the executable.

Right now Settings knows the config file path, the Paused marker path and a default LogLevel of "Error". It has nothing that says where file logs go, how many daily files to keep, or whether a file may be shared. The logging setup therefore has nothing to read, and the service cannot reliably locate appsettings.{environment}.json. For a Windows service the working folder is probably not the program folder, so I'll take the program folder from AppContext.BaseDirectory.

I'll keep these as public statics in Settings, next to the existing path and log-level fields, rather than hard-coding them in the logger setup. The tests already override statics such as ProgramDataPath, and they could point logs elsewhere the same way. Retention gets separate normal and debug counts: 31 and 7. Reuse is on in both, so that several processes can append to one log.

The logging configuration still needs to use these values, and that wiring needs a look. A test should check that the log folder resolves under the data folder and that retention follows the count.